In the calculation engine, `GetStringFromRoundBrackets` and `RemoveOperandBrackets` both keep their bracket results in a local named `sox`. The name says nothing about what it holds, which slows down anyone reading or changing the bracket-parsing logic. The local should get a descriptive name that says it holds the contents of round brackets, and the behaviour of both methods must stay exactly as it is.

`GetStringFromRoundBrackets` builds a `SortedList` named `sox`. It keys each entry by the start and end positions joined with a comma, stores the substring between the brackets as the value, and returns the list. `RemoveOperandBrackets` sets up its own `sox`, fills it from that call, and walks it by index with `GetKey(cnt)` to look at each value. For each value it checks that there are no nested brackets and only then calls `CheckItIsNumber`. In both methods the list means "the text inside each round-bracket pair", so I'm renaming it `bracketContents` in both places to keep the two readings consistent.

This is a local rename only. Keys, values, loop bounds, the exception handling and the return value stay the same, and the public signatures don't change, so callers elsewhere are unaffected. I'm leaving alone the other oddities I notice, such as `RemoveOperandBrackets` allocating a list only to overwrite it straight away, and `throw e` resetting the stack trace. Changing those would make this more than a naming cleanup. No new test is needed. The existing tests for bracket extraction and for stripping brackets around numeric operands should pass unchanged. If coverage is thin, a test that asserts the returned keys and values for a nested expression would pin the behaviour down.